When installing a CA into the Windows LocalMachine store fails, the warning that gets logged should name the CA's subject reliably. Today the failure path reads the subject from a certificate that may already be disposed. That can break or garble the diagnostic exactly when it is needed.

The install method wraps the work in `using (cert)`, so the certificate is disposed when that block exits. If a store error is thrown inside it, the catch block runs afterward and calls `cert.Subject` for the log message. At that point the X509Certificate2 has probably already been disposed. Reading properties from a disposed certificate is unreliable: it can throw, or it can return an empty value, and either way the warning loses the one detail that identifies which CA failed.

I'll read the subject into a local before the try and log that local in the catch. That is simpler than moving the catch inside the using or dropping disposal, and it keeps the existing rule that errors are logged and `false` is returned, not rethrown.

A test should force the store open or add to fail and assert two things: the warning contains the expected subject, and the method returns false without throwing.